Several installers in the fixes plugin hold their Harmony instance in a one-letter local named `h`. This one does as well: it patches the pending-status coroutine, the fade-light routine and the weapon trail update. The name says nothing about what the variable is, and it hides the unpatch-on-failure logic when someone reads the installer. I want the installers to use a descriptive name consistently. Runtime behaviour must not change in any way: patch targets, order, rollback and log messages all stay as they are.

Right now `Install` creates a Harmony instance under `Owner`. It calls `UnpatchSelf` before the try block so that a repeated install doesn't stack patches. Inside the try, after the build checks, it applies three patches: a transpiler on the `MoveNext` of the nested `<DelayedStatusActivation>` state machine, a postfix on `VFXFadeLight.FadeRoutine` and a prefix on `WeaponTrail.UpdateTrail`. If anything throws, the catch block calls `UnpatchSelf` again and logs a warning, so the guards are either all in place or all absent. Every one of these reads `h.`, and the catch-block rollback is easy to miss when the receiver is a single letter.

I'm renaming the local to `harmony` and touching nothing else. A wider refactor, such as pulling the unpatch-then-patch-then-rollback shape into a shared helper, is tempting because the same pattern shows up in the other installers. But those installers differ in small ways. The infusion installer starts with a null instance and only creates it after its checks pass, so its rollback has to test for null first. A shared helper would need to cover that case and would be a behavioural change, not a cleanup. So I'll apply the same rename by hand in the infusion, NPC weapon drop and Transmorphic visual pool installers to keep them consistent.

A local rename can't change the compiled behaviour. The check that matters is that the build still compiles and that every use of `h` in this method is renamed, including the one in the catch block.